The host's command console can show an item's tooltip, but it cannot show the tooltip of an active status effect. So tests cannot check what an effect such as Wet does. Also, when a clicked button's handler throws, the exception escapes the click and stops the host session. The engine instead logs the exception and carries on.

Right now the "tooltip" command only matches when an item is picked, and it prints that item's localized tooltip. I want "tooltip Wet" to resolve the name through the player's SEMan by its stable hash. It should print what hovering the effect's icon shows: the effect's m_name, then GetTooltipString trimmed with its newlines joined by ", ", all localized. Putting it on one line lets a test assert a substring like "Wet: Health regen -25%, Stamina regen -15%". I add it as a separate guarded case after the item case, so item tooltips keep priority. When an effect has an empty tooltip string, the joined text would end in ": ". Trimming trailing spaces and colons leaves just the name.

Second, the click path calls button.onClick.Invoke() bare. A handler exception propagates and kills the run, while in the engine the event system logs it and the frame continues. So I'll catch the exception, pass it to Debug.LogException, and still run StandIn.Step() afterwards. A test should check that the rest of a command script still runs after a faulty handler.